Tagging a file's mood from the context menu mixes up two moods. Choosing Pleasant stores Subdued, and choosing Subdued stores Pleasant. Filtering by mood then returns the wrong files. Each menu item should record the mood it names.

Two click handlers sit next to each other, and their mood strings are swapped. Each one takes the GUID from sub-item 11 of the first selected row in lvDBFiles, calls objDB.MoodFile, and passes the result to SetEvent. SubduedMoodToolStripMenuItem_Click passes "Pleasant". The handler just before it, which is probably the Pleasant item's handler, passes "Subdued". The handler bodies are otherwise identical, so this looks like a copy-paste slip. The fix is to swap the two literals back, and nothing else needs to change. I should still check the remaining mood handlers, such as Merry, for the same mismatch.

The existing library test already exercises the Merry item, so I'll point it at the Pleasant item instead. It should click PleasantMoodToolStripMenuItem on Ben's first track, filter with FindFilterData("Pleasant", "Mood"), and expect only "Three" in the list. That locks in the mapping that was actually broken. A matching check for Subdued would be worth adding too.